The mission text script, and its sibling mission scripts, still cast each entry of GameControl.missions to int before switching on it. Those casts are clutter now that the entries are meant to be plain integers. The scripts should use the entries directly and keep showing exactly the same mission text.

Right now UpdateMission switches on (int)GameControl.missions[1] for both stage 0 and stage 1. Case 0 clears textMesh.text, and the other cases assign the matching GameControl.missionRoyalNN string. In stage 1, cases 27 and 28 only break. The cast was needed while the collection handed back untyped values. GameControl.missions is probably now a typed integer collection, so the cast does nothing and just adds noise. Before I drop it I still need to check that declaration. If the entries are still object, the switch will not compile. If they are float, the int case labels will not work either.

Every mission script that switches on an entry should change the same way so they stay consistent. That covers the Missions1, Missions2 and Missions3 text scripts and their Check and Checked variants. The case labels and bodies stay as they are. A test should confirm that each mission id in both stages still produces the same text. It should also confirm that id 0 still gives an empty string and that 27 and 28 still change nothing.